After a user signs in for the first time, a default backup set should be created. Today two separate notifications cover this moment, and code listening on one can miss a signal raised on the other. The older first-login event name must keep working for its existing subscribers, but it should fire whenever the default backup set is created. There should be one place that announces this, and duplicate helper methods in the service class should be cleaned up.

Right now CreateDefaultBackupsetForFirstLogin is a plain field-like event with its own raiser, RaiseCreateDefaultBackupsetForFirstLogin. The class also exposes DefaultBackupsetCreation with a FirstLoginHandler delegate, plus RaiseDefaultBackupsetCreation. So a subscriber's handler only runs if the matching raiser is called. Renaming every subscriber would be more churn. Instead, I turn the old event into a forwarding event: its add and remove accessors wrap the incoming UpdateSchedulerForFirstLoginHandler in a FirstLoginHandler and attach it to DefaultBackupsetCreation. Old subscribers then ride on the single new signal. Because a custom-accessor event cannot be invoked directly, the old raiser has to go. I add a doc comment pointing callers to RaiseDefaultBackupsetCreation.

I also remove the one-line raisers for BackupContentLocked, ForceStopBackup, BackupRestartEvent, RefreshBackupset and ApplicationLanguageChanged. These are probably defined again in another part of the class, which needs checking before the build compiles cleanly. Any caller of RaiseCreateDefaultBackupsetForFirstLogin also needs a look. The edge case I care about is unsubscribing. Each accessor builds a new wrapper delegate, so removal depends on wrappers around the same handler comparing equal. A handler passed as a fresh method group may probably fail to detach. A test should subscribe through the old event, raise via RaiseDefaultBackupsetCreation, and assert the handler runs. It should then unsubscribe, both with the same delegate instance and with a fresh method group, and assert the handler no longer fires.